The Acord application reads and writes its PDF template modification settings and its proposal notes as XML files, and the app configuration works the same way. The tag types are being reorganised, and the plain name `XMLSerialization` used at these call sites no longer reliably means the tags library's serializer. These calls should keep binding to that serializer so that both files load and save exactly as they do now.

In namespace Acord, the PDFTemplateModification and ProposalNotes routines use the bare name `XMLSerialization`, which a using directive resolves. Reading opens the file with FileShare.Read and calls Load. Writing opens it with FileMode.Create and FileShare.None and calls SaveTag with root names "PDFTemplateModification" and "ProposalNotes". The tags library is being reshuffled: `OBTEDEX.Tags.Collections` imports are dropped across many files, and new tag classes go under `OBTEDEX.Tags.Acord.*`. Once that happens, the bare name is probably ambiguous or resolves to the wrong type when seen from namespace Acord.

I'll write `OBTEDEX.Tags.XMLSerialization` in full at each call. I could instead add a using alias or shuffle the using directives, but an alias would have to be repeated in every affected file. It would also stay fragile as namespaces keep moving. Full qualification is explicit and matches the change to the configuration load/save, whose root element stays "Configuration". The arguments, root names and stream modes stay the same, so the file format does not change. The other callers of `XMLSerialization` in namespace Acord still need a look. A test should round-trip both files, confirm the root element names are unchanged, and check that existing files on disk still load.